Today's two-device fight tests cover only a fight that runs to its end. Nothing checks what happens when one player's device goes away mid-fight. I want a test where the remaining player sees the disconnect notice, confirms it, and is credited a walkover win.

The fight-device wrapper can start a match, play frames and read the result scores, but a test can't tell when both players have reached the arena, and can't see or dismiss the ViewDisconnected popup. So I'm adding a Phase property that finds the TkdGameRunner and returns the confirmed state's PhaseSimulated as a string, or null when no fight exists. A test can then wait for "Arena" on both sides before closing one device. I'm also adding ConfirmDisconnected, which clicks ButtonOK on ViewDisconnected only if it is active and reports whether it was. The test can poll it in a bounded loop instead of assuming a fixed delay.

Other parts change with this. Screens has to build ViewDisconnected so the lookup finds it. The net client now sets Stalling and StallingSelf before simulating, because a refused frame returns early and would otherwise leave them stale. The test should pin down that Ann's scores contain "X" and that her saved wonMultiPlayer is 1.